Uploading a saved binary that holds several devices' configurations sends each file as one undivided block, with the file's trailing CRC still attached. Each device should receive only its own part, and the file's CRC should be checked first, just as a push does.

Today UploadFiles sorts the opened files and then adds each FileBuffer to buffList whole, one row per file. A push-all or binary save ends with a CRC of the whole buffer and carries one image per device. So a multi-device file reaches UploadByteArray as a single row, and the whole-file CRC rides along as if it were data. The network push builds the same kind of buffer, so both paths need the same handling: check the trailing CRC, drop it, and split what remains into per-device rows. I'll put that in one shared collector that both call, rather than repeating the split (probably Utilities.GetSeparateUploadParts) in each. The collector appends to the existing buffList, so the sort order and the log line listing every requested name stay as they are.

The split only makes sense if each part is complete on its own. So the config image must now end with the CRC of its encrypted bytes, which completes the descriptor. One encryption test then expects four more bytes. A single-device file should still give exactly one row. I still need to check what the collector does when a CRC doesn't match. Tests should cover a two-device push where each device's project pulls back, and a single-device push that still round-trips.